When a new database file is created and applying the embedded schema fails, the SQLite connection that was just created is never disposed, so it leaks along with any file handle it holds. The connection should be cleaned up on failure, while the original exception still reaches the caller.

Right now, when `nueva` is true, the method builds a `SQLiteConnection`. It then opens it, reads the `ApoloData.Schema.sql` resource and runs it with `ExecuteNonQuery` before returning the connection. The `using` blocks only dispose the reader and the command. If anything throws, the connection is never disposed and the caller never gets a reference to it. That can happen when the resource stream is missing and `StreamReader` gets null, when `Open` fails, or when the SQL is bad. The connection may then hold the file open, especially in WAL mode, until finalization.

I'll wrap the schema block in try/catch, dispose `conexion` in the catch, and rethrow with a bare `throw` so the stack trace stays intact. A `using` around the connection would be wrong, because on success the method has to return it undisposed. A `finally` would need a success flag, and catch-and-rethrow is simpler. The success path stays as it is. A test should force a schema failure and check that the exception propagates and the database file can be deleted or reopened afterward.